The main window's layout operations, such as restoring the default docking, opening or closing all windows, hiding or showing all panels, and bringing one panel to the front, can't be triggered from buttons in the window. Users want buttons for these so they can recover or rearrange the workspace without extra steps.

The main window class already has public methods for layout handling, including BringWindowToFront(DockWindowNames). Buttons declared in markup need RoutedEventArgs click handlers to reach those methods. I'll add one thin handler per operation, each calling RestoreDefaultDocking, OpenAllWindows, CloseAllWindows, HideAllPanels or ShowAllPanels. The markup still needs checking for whether those methods exist under those names and whether the buttons are wired up. For single panels, I'll use one shared handler rather than one per panel. It reads the target from the sender's Tag, casting sender to FrameworkElement and the Tag to DockWindowNames. The catch is that each button's Tag must hold an actual DockWindowNames value. A plain string in XAML would make the cast throw at click time.

Separately, the setters for SelectedMethod and SelectedField in the Smali document class become public, probably so other code can set the selection. They still raise PropertyChange. A test should check that each button calls the right method and that a tagged panel button brings the matching window to the front.